Landing on a rock whose RockBehaviour sits on the JumpPoint itself, rather than two parents above it, throws a null reference, so the rock dump animation never plays. Separately, tilt and horizontal movement get reset while an on-screen GUI control is still being used. Both should work.

When the player lands on a JumpPoint, I look up RockBehaviour on other.transform.parent.parent and immediately call SetTrigger on its rockDumpAnim. The comment already admits this assumes the script exists, so any rock laid out differently fails right there. I'll keep the parent.parent lookup and fall back to the JumpPoint's own component, which is probably later in the same landing block. Then I move the "RockDumpAnim" trigger so it runs after the player is parented to the rock. That way currentRockScript has been resolved whichever layout the rock uses. If neither place has the script, it still fails, so I need to check that every rock prefab has one. A test should land on both layouts and confirm the animation triggers each time.

For input: once the button is released, the buttonDown branch zeroes tiltValue and hMovement. I'll only do that when GUIUtility.hotControl is 0, so a GUI control that owns the pointer doesn't wipe movement. The reset is then deferred until the GUI releases control, and buttonDown stays true until that happens.